Two defects in the tour player need fixing. The video audio slider only ever sets the volume to full or silent, because fractional values are lost, so 0.5 does not give half volume. Also, once the exit-tour input handler is destroyed, as happens on a scene unload, the Exit input still leaves the current tour and any tour launched later. Both need regression tests.

The slider defect is in ActionAudioSlider. It keeps its value as an int and takes an int in SetValue, then copies it into the AudioSource's volume. A value like 0.5 either cannot arrive at all or is truncated to 0. The other side changes the field and the parameter to float. My test goes in the video scenario: after the clip starts playing, I send "click ActionAudioSlider SetValue 0.5", wait one frame so the component has a chance to copy the value into the source, and check that the AudioSource volume is exactly 0.5f. 0.5 is exactly representable, so an exact comparison works.

For the exit input, the likely cause is that TourInputExitTour subscribes to the Exit action and never unsubscribes when it is destroyed. The stale callback keeps firing and ends the tour. The handler itself probably needs to detach on destroy, and that still needs a look. In the existing exit test I destroy the handler, wait two frames so Unity actually runs the destroy, send Exit started and canceled, and assert that the status is still Playing. The ExitTourView path has to keep working, so the test then carries on through it back to the lobby. It also has to cover "the next" tour: after reaching NothingIsHappening, I relaunch tour 101 through LaunchTour, wait until it is Playing, send Exit again, and assert it stays Playing. That pins down that no leftover subscription outlives the object.